Creating the dynamic index buffers for the world region geometry fails or behaves wrongly on the graphics framework we build against. Right now the index buffer is declared by passing a CLR type, `typeof(ushort)`, as its element description. The buffers should instead be created with an explicit 16-bit index element size, so that region and world buffer allocation works reliably and the indices keep their current 16-bit width.

Today every `DynamicIndexBuffer` in the buffer pool is built with `typeof(ushort)` as the element descriptor. That covers the initial pool loop that picks a random size between `DefaultBufferSizeMin` and `DefaultBufferSizeMax`, and the retry path inside the try/catch. The per-region buffer rebuild next to `ReleaseMemory()` does the same. The vertex buffers legitimately take a type, but for index buffers the framework's API is built around an `IndexElementSize` value, and the Type-based overload is probably unavailable or unreliable on our target. The fix is to pass `IndexElementSize.SixteenBits` everywhere. The width stays exactly what `ushort` meant, so no index data or upload code should change.

I'm not switching to 32-bit indices. The data is already ushort, and the retry path even casts the count to `(ushort)`. I'll leave that cast and the count arithmetic (`newSize * BufferMulti`) untouched. All three creation sites have to change together, or buffer groups would end up mixed. A test should allocate a pool and a region buffer and confirm that each index buffer reports a sixteen-bit element size with the expected index count.